When a supplier (creditor) account number falls outside the configured creditor range during a third-party import, the warning shown to the user labels it as "Debitoren". The label is wrong and misleading. The message should name "Kreditoren" so users know which account range they need to fix.

In the creditor import loop, the account number is checked against faktoren.Neu_Skr_Von_Kreditoren and Neu_Skr_Bis_Kreditoren. When it falls outside that range, personenKonten.Error_Multiplizieren is called with "Debitoren". So the prompt names the wrong side of the ledger, and the existing comment even says so. If the user confirms with OK, the account goes into Liste_Hinweis_Konten_Personenkonten and the loop continues. That flow is fine; only the label is wrong. I pass "Kreditoren" and drop the stale comment. I'm not adding a parameter or deriving the label from the bounds, because the string argument is already the intended way to tell the two ranges apart.

The same copy-pasted mistake sits in the creditor range checks of the other provider importers. Those need the same one-word fix so every provider reports consistently. Probably I should also check that the debtor branches still pass "Debitoren". A test should feed a creditor account outside the creditor bounds and assert that the label passed is "Kreditoren". It should also check that the OK path still adds the account to the hint list and continues.